When a product looked up by id is missing, this file throws MaterialNotFoundException with the reason EMPTY_POSITION, which says nothing about the failed lookup. Callers need a reason that tells a missing material id apart from a missing material number, and the data-access classes should agree on it.

The product-by-id method here queries the list and, when it is null or empty, throws MaterialNotFoundException tagged EMPTY_POSITION. That reason reads like a storage-slot problem, not a failed id lookup. The sibling data-access classes are moving from SearchByCode/SearchById, or from no reason at all, to NotFoundByMaterialId and NotFoundByMaterialNumber. Here the key is an id, so NotFoundByMaterialId fits. I keep the exception type and message as they are, so only the reason changes. Callers that branch on EMPTY_POSITION for this path probably need a look.

While I'm in the imports, the LogMessage and Helpers usings seem unused here. I'll drop them and add an alias for CylinderBatch pointing at Model.CylinderBatch, probably to avoid a name clash. A test should check that an unknown id raises the exception with reason NotFoundByMaterialId, and that the message text is unchanged.